Many of the commercial report parameter files carry using directives that nothing in them needs. Examples are Entity.Factories, Util.Serialization, Util.Tools, Util.Reports, Util.MessageBox, Entity.Reports.Comercial and a VendaPorDiaSemana parameter namespace, and the config files have Entity.Util. These add noise and create false dependencies. They should be removed and the files should still compile.

The header of this file imports several namespaces that its body probably no longer references: Entity.Factories, Util.Serialization, Util.Tools, Util.Reports, Util.MessageBox, Entity.Reports.Comercial and Entity.Parameter.RelatorioParameter.ComercialParameter.VendaPorDiaSemanaRelatorioParameter. All or part of the same group shows up, copied, across the other Comercial parameter files, and the Entity.Configs files import Entity.Util. Stale imports make it harder to see what a file really depends on. They may also block moving or removing those namespaces later. So I am removing them in one sweep instead of file by file.

I keep every directive the code might still resolve against, including Entity.Reports.ComercialRelatorio and Entity.Collections. I don't reorder anything, so the cleanup stays reviewable. One file needs more care: if dropping a namespace makes a short name like RelatorioComissaoEnumerators ambiguous or unresolved, I add an alias for it. Extension methods and types that a removed namespace brought in silently still need a look. The check that matters is a clean build of the whole solution with no new warnings or errors.